Several dialog test classes each carry their own copy of the same helper. It drives a plug-in dialog the way the host does: activate it, let the test act, press OK, return the result. The copies can drift apart. I want one shared way to do this that every dialog test uses, so behaviour stays consistent.

Today PageBackgroundTests.Edit sets up an Answer for FormPageBackground. That answer raises OnActivated, runs the test's action, and clicks f.ButOk. Then Edit constructs the form on m_page and calls ShowDialog. MediumDetectionTests has the same body for FormMediumDetection, and the doc comment is duplicated too. Other dialog tests probably repeat the pattern and still need a look. I'll move the logic into the Host module as a generic Edit(Of T As Form) that takes the already-built dialog plus the action. That keeps construction arguments like m_page with each caller.

With only the Form constraint, a generic T can't reach ButOk directly. So I'll find the control named "ButOk" recursively through Controls.Find and cast it to Button. The catch is that a form without that control would fail at index 0 instead of at compile time. Every dialog using the helper must name its OK button that way, ignoring case. The existing tests should pin this down by still returning the expected DialogResult and the edited values.